The Tidal "not running" control card no longer appears when it should. Today it is set to show for online-music-service components in the Idle status. It should show on the music player component whenever TIDAL is not running, meaning the component is not connected, so users can start Tidal or reach the download page.

TidalIsNotRunningCardViewModel currently declares VisibleForType as AudioComponentType.OnlineMusicService and VisibleForStatuses as Idle only. The rest of the code now treats the player as AudioComponentType.MusicPlayer: scene-action settings compare against it and preset triggers list devices of that type. The WPF presentation describes this card as the one shown on the music player's control card when TIDAL is stopped. With the old type and status, the card filter probably never matches the Tidal component in that situation. I point the card at MusicPlayer and at NotConnected, because "TIDAL not running" is a connection state, not idleness. I update the class and property doc comments to match.

Idle no longer triggers the card. The linking card, shown while TIDAL runs but its session is unavailable, needs its own type and status. I should check that it does not overlap with NotConnected. A test should pin the card's type to MusicPlayer and its statuses to exactly NotConnected.